Building the transform matrix before Init has run fails. The sensor-origin vector field is still null, so reading SensorOriginLocalLevel throws instead of returning a usable value. The field should start with a sensible default, matching how the other rotation and offset fields are already set up in the constructor.

The constructor already sets the rotation matrices Rsb, Rbs, Rsm, Rms, Tsb and Tbs to a sparse 3×3 identity. It also sets sensorToBody to a dense zero vector of length 3. A nearby comment says these get replaced rather than mutated in place. The backing field sensorOriginLocalLevel is not set, though. The method that fills T copies Rsm into the top-left block and then reads SensorOriginLocalLevel.X/Y/Z.Metres for the translation column. That property converts the vector field, and the existing comment says the field is null until Init has run. So calling it early probably throws.

I will set sensorOriginLocalLevel to a dense zero vector of length 3 in the constructor, the same way sensorToBody is set. Before Init, the transform then has a zero translation and identity rotation instead of crashing. I would rather do this than add a null check in the property, because it keeps every field non-null from construction on. The comment in the transform method needs to say "zero" instead of "null". I should still check whether Init assigns a new vector or writes into this one; either way should work. A test should build the transform before Init and assert that the translation column is all zero.